The client tests cannot start the way the real program starts: they always open with no card reader configured, and the visitor-card test has to connect the reader by hand in the middle of its run. What is wanted is a test session that can be started with a reader port, so the client connects at startup to the desk reader named by Setting.xml's ComPort. That covers the real connection path and lets a test present cards as the desk reader would.

Today the ClientSession constructor builds MainForm, loads Language.xml next to the test assembly, and points the socket host at the loopback address. It never touches the reader settings, so no reader is connected at start. The card test works around this by calling Main.Reader.Connect itself, which skips the startup path I want covered. I am adding an optional comPort parameter. When it is given, I read Setting.xml from the same folder as Language.xml and set Main.Settings.ReaderPort to the port passed in. I copy BaudRate and ReaderId from the file, as the program's own start probably does, so the reader id matches the shipped one.

When comPort is null, the session behaves as before, so existing callers keep working. The test side starts a TcpListener and builds a session with "127.0.0.1:port". It then waits for the pending connection, which pins down that the connection really happens at startup. It writes "1 Card …" for reader 1. The reader add-in has to treat a host:port name as TCP, or this port would be opened as a serial port.